In ShowNewWaypointDialog, the locals named mkw and tdm say nothing about what they hold: the dialog window and the object bound as its data context. They should get descriptive names so the method is easy to read. Behaviour must not change.

ShowNewWaypointDialog builds a WaypointDialogWindow and a WaypointDeleteDialog around a fresh Waypoint with id 0. It sets the title to "Add Waypoint", assigns the WaypointDeleteDialog as the window's DataContext, centers the window on Application.Current.MainWindow as owner, and shows it modally. The locals mkw and tdm are unclear abbreviations. I'll rename them to window and viewModel, which match the roles they play in the method.

This is a pure rename inside one method body, so nothing outside it needs to change and behaviour stays identical. I'm not renaming WaypointDeleteDialog, even though the name looks odd for an add dialog. That type is probably used elsewhere, and touching it would widen the scope past naming two locals. No new test is needed. If a test already covers the add-waypoint flow, it should still pass unchanged.